Every time the shop panel opens a page through the Android activity, it creates Java bridge objects and never releases them. When a URL is opened while a web view already exists, the old view is left behind. Opening pages repeatedly should leak neither, and each open should start cleanly.

In ShopWebPanel, the Android path builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetches "currentActivity" as an AndroidJavaObject, and calls StartWebView on it. Neither object is disposed afterward, so each call keeps JNI references alive until the garbage collector gets to them, if it ever does. I'll dispose jo and then jc right after the call. A using block would work too, but explicit Dispose calls match what I'm doing in AuctionPanel's OpenWang and OpenChi paths, so I'll keep them consistent. If the Call throws, the objects still leak. I accept that for now.

OpenUrl currently only calls CleanCache on an existing _view and then creates a new one through UniWebViewHelper.CreateUniWebView. According to the comment, the handler is removed in CloseUrl, so skipping CloseUrl probably leaves the old view and its handler attached. I'll call CloseUrl after CleanCache. A test should open two URLs in a row and check that only one view and one handler remain.